There is no test showing how the commands behave when the extension runs under a demo licence and the open project is larger than the demo allows. The intended behaviour is that viewing tools such as rectangle selection keep working silently, while editing tools such as moving features refuse and print the demo-version notice. Without a test, a change to the licence gating could lock users out of selection, or let edits through on oversized projects, and nobody would notice.

The existing licence tests in this class only check values such as `GetDemoModeUsage()` returning `Forbidden`. None of them clicks a real command, so the decision each tool makes in demo mode is never exercised from end to end. I want a test that runs through the same path a user does: find the command item in `HostCommandBars` by the CLSID the registrar holds for the tool's type, call `EnsureCommand().OnClick()`, and look at what ends up in `fixture.Output`. A small `Click` helper keeps the two calls readable.

For the project to count as beyond the limits, I fill an HE7 fixture with 101 manholes, indices 0 through 100 inclusive. That is probably past any demo cap, though I still need to confirm it against the limit the code applies. I also need the extension in the state it has when no licence is loaded, which means every project type runs in demo mode. The least invasive way is to use that existing state for the duration of the test, not to build a licence by hand. A `finally` block then puts the fixture's own licence back so disposal and later tests are unaffected.

Each click is wrapped in `fixture.Answer("", null, ...)` so that a stray dialog cannot hang the run. The test then pins down two outcomes. After `RectSelectionTool`, the output must be exactly empty, with no notice at all. After `MoveFeaturesTool`, the output must contain "This function is not available for the project in the demo version."